In the form designer example, pressing Ctrl+Z or Ctrl+Y loses keyboard focus whenever the undo or redo changes the selected tab page. After that, further shortcuts stop reaching the designer. The designed form also needs more room for the new text area kind. Shortcuts should keep working across repeated undo and redo, and the bar items' enabled states should stay current.

Right now ProcessCmdKey in MainForm handles Ctrl+Z and Ctrl+Y by calling designer.Designer.Toolbar.Undo() and Redo() directly. That skips everything BarItemClick does. BarItemClick refreshes the items' states through DoFormatToolItemsEnable and now also gives the focus back to the overlay. Under Mono, the tab control takes the focus when its selected page changes, and an undo or redo can make that happen. So I route both keys through designer.BarItemClick("mnuUndo") and "mnuRedo", the same path the Delete item already uses. I assume those names map to undo and redo in OnBarItemClick, and I should check that.

I also make the window and the designed form taller, to 750 and 520, so the extra "Text area" kind fits. A test should do an undo that switches tabs and then confirm that a second Ctrl+Z still reaches the designer and that the Undo and Redo enabled states update.